Several UI tests answer the modal dialogs they open, such as a message box, the theme customizer or a data-set filter. Each one repeats the same hand-written timer that polls the open forms and acts on the first match. That copied boilerplate should live in one shared place, so new dialog-driving tests stay short and behave the same way.

Today each test builds its own System.Windows.Forms.Timer at a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name matches, stops the timer, then sets DialogResult or drives controls. The copies differ in small ways. One matches with Contains, one with an exact name compare, and one with OfType<CustomizeTheme>. Tests that need two dialogs declare two timers side by side. I want one static helper on TestArea that takes a type-name fragment and an Action<Form>. It polls the same way and calls the action once.

I'm using a WinForms timer on purpose. It keeps ticking inside the modal message loop of a dialog that opened before the match, and that is what lets one dialog's driver run while another is up. Matching by Contains on the type name lets callers skip referencing internal types and just cast where they need members. The timer has to stop before the answer runs, so a re-entrant tick cannot fire it twice. The callers in the favorites, theme and filter tests all switch to the helper. Their tests should still pass unchanged, and the filter one now matches by Contains instead of an exact name.